The returns panel reads the server's dated percent results and the chart's bars through a layer of alias names: Time, Value and AdditionalValue on the results, and Time on the bars. These hide which real field is used. AdditionalValue reads the same Percent as Value, which suggests a separate number that does not exist. I want the panel to read the actual date, percent and bar-start fields directly, with no change in behaviour, so the code says what it does.

Today the returns code builds each PortfolioReturnsItem from dailyResult.Time, dailyResult.Value and an AdditionalValue, the benchmark's for portfolio rows and the result's own for asset rows. It matches benchmark entries with additonal.Time.Date == dailyResult.Time.Date. These names come from extension blocks in ReturnsNames, which map Time to Date, Value to Percent and AdditionalValue to Percent again. Another block maps a bar's Time to LeftTicks, and the chart's date selection uses it. The aliases add nothing, and AdditionalValue is misleading, because a reader would expect it to be a different quantity from Value. I will drop those extension blocks, along with the Charting3 using that only they needed, and write Date, Percent and LeftTicks at each call site. I prefer that to renaming the aliases, since any new name would still hide the real field.

Behaviour must not change. Benchmark matching stays calendar-date only, the first match wins, and a missing benchmark still yields double.NaN. Portfolio rows keep 1440 and asset rows keep 43200. Asset rows keep SelectedAccount, and the cast to AdditionalReturn still reads Percent. The chart lookup stays an exact tick comparison against LeftTicks, so it still returns -1 when the time of day differs. Any other code that used these aliases probably needs the same substitution, or it will fail to compile. Tests should confirm that the rows' dates, percents and benchmark values match what was produced before, including the NaN case, and that selecting a date still finds the bar whose start equals it to the tick.